The Edge Chromium instrumentation worker no longer builds against the current Host.Current.OpenBrowser API because of its three-argument call. When the user chooses to install the message host together with the extension interactively, it should still open the Ranorex Automation extension's store page in Edge Chromium.

When the install mode is MessageHostAndExtension and installAddonWithUiInteraction is set, the worker opens the extension's store page, built from ChromiumBasedWorker.ChromeExtensionID, in "edgechromium" so the user can enable the extension. It passes String.Empty as a third argument. Other files are being adjusted to changed signatures and names at the same time, so the OpenBrowser signature has probably changed too and the trailing empty string no longer fits. I still need to confirm what the third parameter was and whether an empty value was the same as leaving it out.

The smallest fix is to call OpenBrowser with just the URL and the browser name. I won't add an overload back for this one call site. The URL, the browser and the conditions stay as they are, and the message-host install path after it is untouched. I should search for other OpenBrowser callers that still pass three arguments. A test should check that the expected URL opens in edgechromium only in this mode with UI interaction enabled.